The main screen's progress rows do not look like the game's rows. The chrome draws each queue item itself as a 30-pixel line: a title label, a separate time label, and loosely placed Stop and Speed Up buttons. The ProgressBar also prints the time left as its own text. Each row should be the game's own progress slot instead, with its bar, a title that carries the time left, Speed Up, and a march's extra button. The rows should stay current and still take clicks. The rally and tutorial tests should follow the new layout.

Today DrawProgressList ignores ProgressSlot's layout. It reads each QueueItem, draws its own title and time labels, and positions the slot's btnExtra and btnSelect by hand at fixed rects in screen coordinates. The hit test that keeps clicks off the map checks those rects directly. I will let each slot lay itself out. DrawProgressList sets slot.rect x and y, calls slot.Draw(), and moves down by the slot's own height. That removes PROGRESS_ROW_HEIGHT. Update calls UpdateData on the first MAX_PROGRESS_ROWS slots, even while the side icons are hidden, so the title's time left keeps ticking. Because the buttons now sit inside their slot, the hit test must subtract slot.rect.position before checking their rects. Otherwise a click on Stop would fall through and open the cottage underneath. ProgressBar no longer writes time text. SetRemainingValue now moves curValue to maxValue minus the time left.

The rally test can no longer find a "Stop" label. The March_Stop button is an image at the row's left. So I will find the row by its title, "Rallying ( 116,250) 00:", at y of at least 110, and click at x 28, 28 pixels below the row's top. After the click the test should assert that the row has gone, that the rally request was sent, and that StandardBuilding did not open. The tutorial test pins the research title "Agriculture (Lv1) 00:" at y 110. Speed Up is probably now at (380, 110, 110, 57) inside the slot, and I will confirm that when the test runs.